The manual upgrade downloads the new installer and launches it silently straight away, without checking whether it carries a valid Authenticode signature. It should only run an installer whose signature verifies. Otherwise it should not launch it and should send the user to manual upgrade in the browser, as other failures already do.

Right now the manual upgrade path downloads CState.upgradeEntity.DownloadUrl to setupPath with a WebClient. It then starts that file silently and closes the main program. Whatever ends up on disk gets executed. The surrounding catch already handles download and launch failures: it logs through WriteLog.Write and opens the changelog page in the browser. I want a signature check to fail in exactly the same way. So after the download I call a WinTrust-based helper, Helper.WinTrustHelper.IsSignatureTrusted(setupPath). If it returns false, I throw a SecurityException naming the path. That reuses the existing logging and fallback, so I don't need a separate branch that duplicates them. I'll widen the catch comment so it mentions signature verification too.

The background updater in the module code downloads to tempFile and sets e.Result. It needs the same check before it hands the file on, and there a failed check should count as a failed download. The helper should return false, not throw, when the file is unsigned, tampered or unreadable. A test should confirm that an unsigned file is never started and that the browser fallback opens instead. It should also confirm that a properly signed installer still launches.